The Avaya SSH connector's read loop and its report parser use vague local names that make the code hard to follow. In the read loop, each fresh read is called `dt`, and in `ParseData` the DataTable parameter is also called `dt`. The parser also has a flag called `first` that means "header already read" and a row buffer called `data2`. Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same rows are parsed, logged and added. This is purely to make later changes to the parser safer.

The read loop keeps reading from `_sshClient` while it is connected. Each pass awaits `_reader.ReadToEndAsync()` into a local `dt`, logs it at debug level and appends it to the `data` builder, where the end markers are searched. Further down, `ParseData` takes a `DataTable` that is also named `dt`. So the same short name means a string fragment in one place and a table in another. A reader going from the loop into the parser has to stop and check which one is meant.

Inside `ParseData` the data is split on '|'. The first line that contains SEPARATOR gives the header positions, and a bool named `first` records that. The name reads backwards: it starts false and becomes true once the header row has been consumed, so `!first` really means "not yet past the header". Each later line fills an `object[]` named `data2`, one slot per column of `dataStructure.Columns`. The slots get TimeSpans, bools, doubles, strings or list objects, and the array goes to `dt.Rows.Add` only when `!skip && foundMatch`. The "2" in `data2` only exists because the method parameter is already called `data`.

I'll rename the loop fragment to `chunk`, since it is one piece of a longer stream. The parameter becomes `dataTable`, the flag becomes `headerRead`, and the row buffer becomes `rowValues`. I'm not going further, such as pulling out per-type helpers or tidying the list-parsing switch. The `continue` statements inside that switch jump to the column loop on purpose, and a comment already says so. Moving code around would risk changing that control flow. A rename leaves every branch, bound and fallback value as it is: TimeSpan.Zero, false and 0d for typed columns, and null for strings.

I need to make sure the new names don't collide with anything in scope. Inside `ParseData` there are already `data`, `lines`, `headers`, `dataStructure`, `parts`, `skip`, `foundMatch`, `value`, and pattern locals like `dbl` and `b`. None of them is `dataTable`, `headerRead` or `rowValues`. In the read loop, `chunk` is new next to `data`. The debug log's message template keeps `{Data}` as its placeholder name, so structured log output stays the same and only the argument changes.

Every use of each identifier has to change, and missing one would fail to compile rather than quietly misbehave. That includes the writes in each list case (timeSpanList, boolList, numList, strList), the scalar TimeSpan, bool and double branches, the default string branch, and the final `Rows.Add`. Callers pass `ParseData` its arguments by position, so renaming the parameter probably doesn't affect them. Still, I should search for any named-argument call using `dt:`. Only this file changes.

No behaviour should change, so the useful tests are regression tests. Feed `ParseData` a report where the first separator line is the header. Include a duplicated header name, which should keep its first position. Add a data row with values that fail to parse, which should get the defaults, and a row that matches no column, which should be dropped. Assert the resulting DataTable rows. Running these before and after the rename should give identical results. For the read loop, the thing to pin down is that a marker split across two reads is still found, because the search runs over everything accumulated, not just the latest chunk.